In the text-alignment icon, the local that holds the starting X coordinate of the large line figure is called isBlue. The name suggests a boolean about colour, but the value is a number: the left edge the long lines begin at, which depends on the current alignment. Anyone reading the drawing code or the comment above it has to stop and work out what the variable really means. The variable should get a name that describes it, and the rendered icon must look exactly the same for every alignment.

Right now the geometry code works out one integer from this.Alignment. It is 3 when the alignment is Left or Right and 2 otherwise, which covers Center and Justify. The comment above it says this is the start X of the large figure and must match the long lines' left edge. The value feeds the starting Point of the PathFigure in every branch of the alignment switch: Left, Center, Right and the default. The value is correct. The trouble is only the name, isBlue. It reads as a flag about colour, while colour in this getter actually comes from IsQuickAccessAbove, IsParentQuickAccess, QuickAccessFill and LineFill. So a reader could easily think the variable controls colour when it only controls position.

I'm renaming it to startX, which matches the wording of the existing comment. I'm keeping it a single local rather than hard-coding 3 or 2 in each case of the switch, even though each case could in principle use its own literal. The shared expression keeps the Left/Right versus Center/Justify rule in one place, next to the comment that explains it. This fits the same tidy-up going on in sibling icon classes. There, a Binding local called Focus is becoming binding, and a Pen and DrawingGroup named Svg and svg are becoming pen and drawingGroup.

There are four uses inside the switch, one per branch, and every one has to change, including the default branch. If I miss one, the build breaks, so the compiler will catch an incomplete rename. The ternary, the comment and the switch structure all stay exactly as they are. A test should pin down behaviour that must not move. For each TextAlignment value, the first point of the large figure should sit at X 3 for Left and Right, and at X 2 for Center and Justify, with Y 5.